The HUD built for the "Gameplay" scene shows hearts, mana pips, the arrow and estus counters and gold. It has nothing for the hero's worn armour or for the item in hand. When the hero picks up a ring or another piece, no icon appears, and nothing shows how many uses it has left or when it is about to break. When the hero holds a consumable, nothing shows that either. The HUD should show each worn armour kind with a durability bar, list the worn pieces, and show the held item's icon, so these states can be seen and tested.

Today the HUD method builds the hearts, mana, arrow and estus counters and the gold text, then hands off to TabbedWindow. Each widget is built the same way: an inactive node gets the game's own UI component, its serialized fields are filled through Set, and then the node is activated so Awake/OnEnable run with everything wired. Armour classes are already imported (LordAmbermaze.UI.Armors) for the window's armour tab. No HUD node hosts ActiveArmor, ArmorManagerUI or ActiveItem, though. So taking armour through ArmorManager, or an item through ItemsManager, has nothing on screen to react to.

I'll add a Gear(hud) step before TabbedWindow and follow the same inactive-then-activate pattern. For each ArmorType value I make an "<type>Icon" node with a RectTransform, a disabled Image and an ActiveArmor whose _armorType is that value. That gives names like "ringIcon", which is what the test looks up. The Image starts disabled so an empty slot shows nothing. I expect ActiveArmor to enable it and set the sprite when a piece is worn, but that still needs a look in ActiveArmor.

Durability appears in two places, under each icon and inside each worn-armour card, so a shared DurabilityBar helper builds it. It makes a "Durability" node with a "Bar" container and a "Fill" Image. It adds ProgressBar (with _image and _container), ProgressBarColor (same fill, _criticalColor red) and ProgressBarDelimiter. The delimiter component gets a pool of eight "Delimiter" nodes under the container plus a HorizontalLayoutGroup. Eight is my guess at enough for any piece's use count. If some armour has more uses, the delimiter component would probably run out, so I should check the maximum durability in the armour configs. Handing _container to ProgressBar matters: it probably hides the bar while no armour is worn. The test's claim that "Durability/Bar" is inactive before pickup depends on that.

For the list of worn pieces, ArmorManagerUI wants a prefab. I build it with Host.CreatePrefab("Armor") and give it an ArmorUiElement whose highlight, "Piece" transform, "Button", "Piece/Image" and "Description" text are child nodes. The element also gets an ImageToggle over a "Selected" image and its own durability bar. The "Image" node must be created after "Piece" because it is found under it by name. The "Armors" node hosts ArmorManagerUI with itself as _armorsContainer, so cards are instantiated directly under it. That is probably how the test finds "Armors/Created Armor - 1", but the card naming comes from ArmorManagerUI and still needs checking. The held item is a simpler case: an "Item" node with a disabled Image and an ActiveItem, which I expect to enable the Image and set its sprite on pickup.

Nothing else in this file changes beyond the new usings for ProgressBar and Toggles and an updated header comment. The ordering matters in one spot: Gear runs before TabbedWindow, so the HUD children exist before the window is built. If ArmorUiElement or ActiveArmor subscribe to ArmorManager events in OnEnable, the player system has to exist by the time the room loads. The test loads a room first, so it should be fine.

The test needs to cover the full path. Before pickup, the ring icon's Image is disabled and its bar inactive. After TakeArmor with a three-use ring, the icon and the card show the ring sprite, the card's Button is active, two delimiters are active, and both fills are 1. After one OnUse and Settle, both fills are about 2/3 and still white. After a second use, both are red. Separately, the Item image starts disabled and, after TakeItem, is enabled with the config's sprite.